The win-sound handling for the reels refers to its timer by repeating the same string literal in several places: where the timer is registered, where it is started for scatter wins and for credit-rack wins, where it is stopped, and where its expiry is checked. A typo in any one of these copies would quietly break the win sound, because it would start, stop or check a timer that does not exist. I want one authoritative name for this timer with the behaviour unchanged, matching the tidy-up going on in the neighbouring reel code.

Right now WinSound hard-codes "tmr_winsound" five times. The constructor registers it with a zero interval. PlayWinSound starts it at duration minus 200 ms for scatter wins and at duration minus 100 ms for the credit rack. The stop path calls StopTimer on it. The update check uses CheckTimerState together with enabled, so the stop sound plays only once. Nothing ties these copies together, and a misspelling in one would still compile and leave the sound hanging or never stopping.

I'm adding a private const string timerName to the class and pointing every call site at it. I'm not moving the name into IWidgetManager or a shared registry. Only this class uses the timer. The winline code next to it is moving to class-local constants too (timerDuration and timerFinished), so this follows the same pattern. The constant keeps exactly the current text "tmr_winsound". The timer probably lives in the manager's shared Timer, which the winline code also seems to reach, so its name has to stay distinct from the winline timers. Keeping the same text means I don't need to check for new clashes.

Nothing else in this class should change. The 200 ms and 100 ms offsets stay, the needStop handling stays, and the enabled guard stays. A test should check four things. Scatter wins start the timer at duration minus 200. Other wins start it at duration minus 100. Stopping the sound stops the same timer. The update path plays the stop sound once when that timer expires. If all four use the same name, the refactor is sound.